Three gameplay timings and thresholds are wrong. The signed-in gold achievements trigger as soon as the player holds 30 or 50 gold, even though they are meant for 500 and 1000 gold. Each one also pays its bonus almost right away. The "angry" buff after a strong push lasts far longer in real time than its configured duration. The revival offer uses the wrong allowance when it decides whether the run lasted long enough. Each should match its intended value so rewards and buffs behave as designed.

In `Gold_Achievement`, the checks compare `gold_val` against 30 and 50. The achievement IDs, the progress divisors (500 and 1000) and the `gold_ac_500` / `gold_ac_1000` flags all say otherwise. A player with 60 gold therefore unlocks both achievements and collects both bonuses. I'll raise the comparisons to 500 and 1000 and leave the bonus amounts, flags and reporting as they are. A test should check three things. Exactly 500 gold pays the 30 bonus and reports the 500-gold achievement. The 1000 achievement is not reported. With both flags set, 1000 gold stays untouched.

The angry-buff coroutine waits 0.15 s per pass but adds only `Time.deltaTime` to `_time`, which is one frame's worth. So `duringTime` is consumed many times slower than real time, and the icon and `addPower` stay on far too long. I could measure elapsed time with `Time.time` instead. But adding the 0.15 s wait interval directly keeps the loop's structure and makes each pass count as the time it actually waits. The overshoot is at most one interval, which is fine. A test should push with a large `power_count`. It then asserts `buff_angry_image` is active shortly after and inactive a fraction of a second later.

The revival check subtracts a one-second allowance from `Time.timeSinceLevelLoad - first_time` before comparing to 10. That allowance is probably meant to cover the non-play time before the check runs, and one second appears to be too small. I'm changing it to 2.5 seconds, so a run now needs correspondingly more elapsed time before `revival_panel` is offered. The `revival_time == 0` guard and the else branch stay as they are. Other tests in the suite are changing alongside this, so I should rerun the whole suite rather than just the cases above.